After the shared enums were reworked, the mall purchase handler still switches on old MallServieceEnum names: Material, OnTimeCharacter and tw000001. The build breaks on them. After a purchase, the handler must again refresh the right inventory, equipment or character list. Egg-type purchases must stay silent as before.

After a successful buy, the handler casts data.ItemType to MallServieceEnum. Depending on the type, it asks the server for the material list, the equip list or the player's characters. For tw000001 it replaces _onReceiveBuyItemCallBack with a no-op, so no queued buy callback ever runs. The enum now uses Item, Equip, Char and Egg. Material, OnTimeCharacter and tw000001 no longer resolve. The fix is to map them in order: Material to Item, OnTimeCharacter to Char, tw000001 to Egg. That matches the remapping the gacha mall handler gets, where the package case becomes Egg. Equip keeps its name.

I keep the branch bodies as they are, including the Egg branch that drops callbacks. I am only renaming cases, not changing behaviour. I should still check that the numeric values of the new members match what the server sends in ItemType. A test should buy one item of each type and check which refresh call fires. For Egg it should check that no buy callback runs.